The method in the logging code that builds the log directory uses the opaque locals `tpath1`, `tpath2` and `tpath3` for the nested "Talnelio", "Talnelio Link Resolver" and "Logs" folders. Readers have to trace each `Path.Combine` to see which folder is which. The names should say what each folder is, so the code is easier to maintain, with no change in behaviour.

The current code combines `pathTemplate` with "Talnelio" into `tpath1`, that with "Talnelio Link Resolver" into `tpath2`, and that with "Logs" into `tpath3`. It creates each folder if it is missing and returns `tpath3`. Any exception falls through to the existing catch. The logic is fine. The problem is only that the numbered names hide meaning, and a future edit could easily combine or return the wrong level. I'll rename them to `talnelioFolder`, `linkResolverFolder` and `logsFolder`, matching the literal segment each holds.

I'm keeping the rename strictly local. The folder strings, the order of existence checks and creates, the early return of the executing assembly's directory, and the catch block all stay exactly as they are. That way the returned path is identical. I won't fold the three steps into a single `Directory.CreateDirectory` call even though it would create the parents too, because that is a restructuring beyond the goal. The variables are locals, so no other code depends on them. Any existing test of the returned log path should still pass unchanged, ending in Talnelio, Talnelio Link Resolver, Logs under the template path.